The framework can read values from an app's key=value properties file (such as GlobalProperties.ini), but it cannot write them. Apps that need to persist a setting have to hand-edit the file. We need a helper that sets one key, updating the existing line or adding a new one.

The class has a reader that returns a value, or "" when there is none, but nothing writes values back. I'll add a static SaveIniFile(path, key, value). It reads all lines as UTF-8 when the file exists and starts from an empty list otherwise. It finds the first line whose text before the first '=' matches the key after trimming, ignoring case, and replaces that line with key=value. If no line matches, it appends one. Then it writes everything back. Lines with no '=' or a leading '=' never match, so comments and blank lines survive untouched.

The folder may be missing, so I'll call Directory.CreateDirectory on the full path's directory first. Only the first matching line is replaced, so any later duplicates stay. Tests should cover a missing file and folder, replacing a key whose case differs, appending a new key, and other lines staying as they were.